The big-data recommendation code is hard to follow because of its names. The cache parameter of `Base_Result` is called `dic`. The promotion list and its matched item are `target` and `target2`. The helper that builds promotion items is `pmitems`. The backing fields of `subitem` are `sl`, `sn` and `so`, which say nothing about item code, score or counter. The rest of the project is getting the same clean-up, so this code should read clearly too. Every public member, and every result, score and promotion outcome, must stay exactly as it is.

Today `Base_Result` takes a `BDcache` named `dic`. It filters `dic.data` in parallel to the keys in `codes` and collects sub-items whose item codes are not in `codes`. The promotion routine loads rows from `EB_BIGDATA_PROMO` into a `List<promo>` called `target`, compiling each user condition and building items through `pmitems`. It keeps the promos whose condition matches the first user row. For each resulting item, it looks up an existing entry in `result` as `target2` and adds `(decimal)target2.counter * o.score` to its score. The `subitem` class wraps three private fields with opaque names behind the public `itemcode`, `score` and `counter` properties.

Nothing here is broken. The problem is that a reader has to decode every name. `dic` suggests a dictionary when it is actually the cache object. `target`/`target2` hide that one is the promo list and the other is a matched result item. I am renaming them to `cache`, `promos`, `match`, `GetPromoItems`, and underscore-prefixed fields that mirror their properties. This fits the parallel renames going on elsewhere, such as `Basedd` and the `Meiosis` naming in the helper class.

I am also dropping the explicit `(decimal)` cast on `counter`. `counter` is an `int` and `o.score` is `decimal`, so C# already converts the int implicitly, and the product is the same value. Removing the cast is purely cosmetic. I am not touching the promo accumulation logic otherwise, nor the lock around `totalsub` in the parallel loop.

The edge cases are about reach, not arithmetic. `pmitems` has no access modifier, so it is private to the class, and only call sites inside this class need updating. The `subitem` fields are private and the public properties keep their names, so property-based JSON and other property-based access are unaffected. Serializers that work on fields would notice the change, so I should check whether `subitem` is ever stored with one of those. The one public change is renaming `Base_Result`'s parameter from `dic` to `cache`. Positional callers are unaffected, but any caller using a named argument `dic:` would stop compiling, so I need to search for that.

A test should pin down behaviour rather than names. `Base_Result` should return only items whose code is outside `codes`, taken from the matching cache keys. When a promotion item matches an existing result entry, its score should grow by exactly `counter * score`. The existing `AIhelper` test already covers the renamed normalization helper in the other file. After the rename, a full build plus those checks is enough to confirm nothing changed.